When a legacy voucher is printed by the scheduled job, the user's report options are lost. For example, the fax/black-and-white option is ignored, and the collection line still comes out in colour. The scheduled output should honour the options the user configured, the same way a manual print does.

In the scheduled voucher path, after `rep.Build` returns the `PrintableFormater`, the code applies `_Configuration.ReportOptions` to its `BaseReport`. It then clears every flag with `Options &= ~ReportOptions.All`. The comment even admits that the applied flags do not last. So anything the user set, such as `DrawOptionFax`, is wiped before rendering, and the PDF keeps colour text. The fix is to swap the two steps: clear all flags from the base report first, then apply the user's options, so only those remain. Dropping the clear entirely is not what I want, because the report's own defaults would then leak in alongside the user's choices.

I also need to rewrite the comment so it describes the new order. A test should run the cron `EditBon` task on a `LEGACY_CDE_1` voucher with `DrawOptionFax` set. It should then check that every letter on page 1 of the produced PDF is black.